Three gameplay behaviours need fixing and locking down with tests. First, activating a towed implement such as a plough should run its moving parts forward, but today they spin in reverse. Second, the activate-addon button check fails when a harvester on the car has no storage of its own because it takes storage from elsewhere (isPermanentStorage off). The button should stay usable in that case, both for a tractor with a picked-up implement and for a harvester. Third, a walking player should count as on the ground only when there is ground directly beneath them.

When an addon is activated, the activation path calls StartAllBlades on movingParts and then sets its virtualInputValue to -1, which drives the parts backward. Activation should set it to 1. I expect deactivation to set -1, but that path still needs a look before I depend on it. The test I want attaches a bare VehicleController to the plough, giving it empty parts, pistons, blades and moving-part lists so nothing else breaks. It then drives the John Deere next to the plough, picks it up and clicks activateAddon. The value should be 1, and after a second click it should be -1.

In the activate-button check, when a Harvester is found among the children, the code fetches its ItemStorage and calls storage.GetProductCount() unguarded. A Harvester with isPermanentStorage off has no ItemStorage on itself, so that call throws. Reading a null storage as "not full" keeps the button interactable, and that is the right answer for a field implement. The "Storage full" branch beneath it already tests storage first. While I'm there, that branch calls AddonDeactivate even for always-active addons. Wrapping it in !isAlwaysActive keeps those running while the message still appears. I'll test both routes: SimpleCheckActivateButton on the tractor's front ItemOwner with a storage-less Harvester added, and CheckActivateButton on a harvester's SomeOwner holding the plough after the player has walked over and entered. Each should leave activateAddon interactable without throwing.

For the walking player, I'll start a free-play game, wait a few frames and assert that player_walking.OnGround is true. Then I move the player to another spot at a small height and assert that it turns false after two frames. That pins down "on ground only with ground below". The exact ground check behind OnGround still needs checking against this test.

Related fixes land alongside. TaskOnWrap currently progresses whenever any TaskOnWrap is the current task, which lets a second wrap task complete the mission early, so it should compare against itself. Reversing a path for the field-to-yard route reverses the stored waypoint list in place, so that route needs to work on a copy. Those have their own tests in other files.